A failed attachment purchase still lets the player use the attachment. If a player picks the damage attachment in the pre-match screen and the store refuses the purchase (for example "Insufficient funds"), the attachment stays chosen and the tank goes into the match with boosted damage it never paid for. A refused purchase must leave no attachment chosen and the tank at its base damage.

Test scripts can also press methods on the PlayFab handler classes, such as adding virtual currency, that no button in the game calls. That lets tests reach states a player never could. A script press should only do what a real button does. Pressing a method no button calls should do nothing and say so.

In PlayFabPurchasesHandler, the attachment purchase takes a success callback that subtracts the price from SelfInfo.Currency and refreshes the inventory. Its error callback only forwards to OnPurchaseFailed with InsufficientGemsType.Attachment. By the time the purchase is sent, GameManager.ChosenAttachment has probably already been set by the attachment choice. Nothing clears it on failure, so the match applies the attachment anyway. The fix belongs in that error callback: set ChosenAttachment back to StatAttachments.None before the usual failure handling runs. The alternative is to set the choice only on success. That would move code the rest of the pre-match flow probably relies on, since the choice is already there as the purchase goes out. Clearing it on error keeps the present order and only undoes what was not paid for.

The failure is hard to reach honestly. With too few gems from the start, EquipAttachments.DamageUpgradeButton is not interactable, so the purchase is never sent. I need the client to believe it has enough while the store does not. So I seed the account with 100 gems through a store edit and start the game. Then I lower the in-memory Account.VirtualCurrency["TC"] to 45, go to a match and choose the damage upgrade. The store then refuses. The test should see "Insufficient funds", ChosenAttachment equal to None, and Self.Damage equal to Tanks[0].Damage.BaseValue.

The first half of the same test covers the honest path. With 45 gems the damage button reports that it is not interactable and nothing happens. A direct press of PlayfabManager.Purchases.AddVirtualCurrency must answer "no button calls" rather than handing out 4000 gems. After that, the balance is still 45 and damage is at base. This relies on script presses being limited to methods a button actually calls, which needs a look in the script runner. Other suites press handler methods directly, like CloudScript.TriggerQuestCounter or PlayerStats.UpdateSpecificUserStat in RewardsTests, so they have to move to real button presses plus store edits.

To let RewardsTests set up real matches instead of faking their effects, I make MatchTests' Finished helper, the ToMatch script and Kill internal. Repeated inline JSON rewriting of the store file across the suites can go through one StartTests.EditAccount helper that the new test also uses.